In the unified capture layer, each listener redirector keeps the listener it forwards to in a field named `redirector`. That name describes the wrapper class, not the object it wraps, so calls like `redirector.OnModeAdded(...)` read as if the class calls itself. The field should be named for what it holds, so that readers can tell forwarding target from wrapper. Behaviour must stay exactly the same.

Today `DataCaptureContextListenerRedirector` takes an `IDataCaptureContextListener` from the unified side and stores it in a readonly field called `redirector`. Each of the four callbacks (`OnFrameSourceChanged`, `OnModeAdded`, `OnModeRemoved`, `OnStatusChanged`) converts the arguments with `ContextOf`, `SourceOf`, `ModeOf` or `StatusOf` and forwards to that field. The class itself is the redirector, and the field is the thing being redirected to. The constructor parameter is already called `listener`, so naming the field `listener` matches it. The assignment then needs `this.listener` to avoid assigning the parameter to itself. I prefer that over an underscore prefix or a name like `target`, because the surrounding code uses plain camelCase fields, and `listener` is the word the parameter and interface already use.

This is a rename only. The null check through `RequireNotNull` and all the argument conversions stay as they are. The sibling redirectors need the same rename so the pattern is consistent: `DataCaptureContextFrameListenerRedirector`, `FrameSourceListenerRedirector` and `TorchListenerRedirector`. The torch one also drops `redirector = listener` in favour of `this.listener = listener`. It keeps its existing lack of a null check and its non-readonly field, because changing those is outside a rename. No new tests are needed. Existing forwarding tests, if any, should keep passing unchanged.